The cigar group screen has two faults. Removing the last group can crash when the now-empty list is reselected. Clearing a group's name saves a group with an empty name. Deleting every group should work without error, and blank names should never reach the database.

In frmCigarGroup, the handler that ends with comCigarGroup.ExecuteNonQuery (probably the delete path) reloads the list with LoadList1. It then sets List1.SelectedIndex = 0 without checking the count. Once the last group is gone, that index does not exist, and the assignment throws. The sibling screens frmCigarBrand and frmRatings have the same unguarded line and need the same count check. UpdateGroup looks up the record through CLng(List1_1.SelectedItem) and writes whatever TextBox1 holds, including an empty string.

I put the empty-name check at the top of UpdateGroup rather than in each caller, so every save path is covered. With an empty box it simply exits and the stored name stays unchanged. Tests should cover two cases. One adds two entries on each of the type, group and ratings screens and then deletes both; the table must end empty, with no exception. The other clears a group's name and checks that the old name is still stored.